The parameter of cEnemySet.GetNextSet claims to ignore excludes. Passing true actually makes the method apply this set's exclusion list when it picks the next set. Anyone reading a call site gets the opposite meaning. The parameter should be named so that it says what true does.

GetNextSet builds oAvailableSetPools from the manager's set pools. When its boolean is true, it runs the branch commented "add my excludes" and walks m_NextSetExclusions. So true means this set's exclusions take part in choosing the next set. The parameter is called bIgnoreExcludes, which says the reverse. A caller who wants exclusions honoured would probably pass false and quietly get the wrong result. Only the name is wrong; the behaviour is intended.

I could invert the condition and keep the name. That would flip behaviour at every existing call site. I would then have to hunt down and negate each argument, and a caller I miss becomes a silent bug. Renaming to bAddExcludes leaves the logic and every call site's runtime effect exactly as they are, so nothing else has to change. It is still worth scanning callers for any that chose their argument based on the old misleading name. A test should confirm that passing true never returns a set listed in m_NextSetExclusions.